Saving and loading the configuration file is broken. Calling WriteConfig does not produce a usable Config.xml: the written elements are not nested under a single root, and the customer codes are not wrapped in a Customers element. Loading is also unreliable. When the file has no whitespace between elements, for example when it is written on one line, ReadConfig silently skips some settings and customer codes. Saving the working folder and customer list and then loading them back should return the same values, and a compact file should load every field.

WriteConfig writes the WorkingFolder element and then calls WriteEndElement when no element is open. It writes Customers as an empty element, and after every CustomerCode it calls WriteEndElement again. The XmlWriter probably rejects this. Even if it did not, the output would have several top-level elements instead of one document root. I plan to open a single root element, using a new constant eConfig for the name "Config". WorkingFolder goes inside it, and Customers becomes a real start element that contains the CustomerCode children. It is closed once after the loop, and then the root is closed. The other WriteElementString calls stay as they are, because each one already writes a complete element.

On the read side, each field is read with ReadElementContentAsString, which leaves the reader on the node after the end tag. The surrounding loop probably advances with Read on every pass, so that node gets skipped. With whitespace, only a whitespace node is lost. In compact XML, the next sibling start element is lost, which drops roughly every other field. I could rewrite the loop so it does not advance after consuming an element. The smaller change is to switch each field to ReadString, which stops at the element's end tag, so the loop's own advance lands on the next sibling. This works because every field here is plain text with no child elements. The Customers wrapper still takes no action, and each CustomerCode adds one entry. For StaticFileName, the Enabled attribute still has to be read before ReadString, and a missing attribute still yields Nothing. I will update the comment to say this.

A test should write a working folder and three customers, then read them back into a fresh Config and check that the values and their order match. A second test should write a single-line file containing every element, including StaticFileName with Enabled, and assert each field. Both tests catch the skipping problem.